The generated serializer for the record that carries `AtlasNum` still refers to the old `IconAtlasType` members (`TYPE_Primary`, `TYPE_High`, `TYPE_Medium`, `TYPE_Low`). The enum now uses `IconAtlas_None`, `IconAtlas_Head`, `IconAtlas_Fuben` and `IconAtlas_Item`, so this serializer no longer lines up with the type it handles. It needs to be brought in line with the current enum so the project builds again. Each atlas type must still be written as its integer value and read back to the same member, so existing data keeps round-tripping.

Two places handle `IconAtlasType` here. The write path switches on the enum. Each named member writes its own integer through `ProtoWriter.WriteInt32`, and anything else goes to `ThrowEnumException`. The read path switches on the integer it read. It maps 0, 1, 2 and 3 to the four members and throws for any other value. Both switches still name the `TYPE_*` members. The enum now uses `IconAtlas_*` names, so those references are stale, and this file is probably one of the things keeping the build broken. Other serializers are being moved to the new enum names at the same time. One of them already reads `IconAtlasType` as 0 to `IconAtlas_None`, 1 to `IconAtlas_Head`, 2 to `IconAtlas_Fuben` and 3 to `IconAtlas_Item`.

The fix is a straight rename that keeps the positions: Primary becomes None, High becomes Head, Medium becomes Fuben, and Low becomes Item, in both the writer and the reader. I don't want to collapse the writer into a plain cast of the enum to int. Its explicit cases are what make an undefined value fail at write time instead of producing bytes that `Read` would reject. The reader also keeps its explicit 0–3 table and its throwing default. I'm relying on the enum members probably having the values 0–3 in that order. The other reader suggests this, but I should check the enum definition. If `IconAtlas_Fuben` or any other member does not equal its position, the writer and reader would no longer agree.

Edge cases stay as they are. Any integer outside 0–3 on read still reaches `ThrowEnumException`, and any enum value outside the four named members still throws on write. The comment on the first write case explains the rule that each member is written as its own value and the reader maps 0 to 3 in order. That rule still holds. The comment also lists the members by their old names, so it is worth a look so it doesn't mislead.

Beyond this file, any other serializer or caller that still names `TYPE_*` members of `IconAtlasType` needs the same treatment. The other enums being renamed in sibling files (`MissionType`, `MissionTag`, `GameBehaviorType`, `NPCFuncType`) follow the same pattern and need their own check. A test should round-trip a record through write and read for each of the four atlas members and assert that `AtlasNum` comes back unchanged. It should also check that an out-of-range integer on read throws, and that an undefined enum value on write throws.